Tapping a speaker teaser in Highlights has no speaker page to go to, and tapping a speaker in an event's details narrows the speakers list without the search field showing why. Both should open the speakers narrowed to that person's last name, with the search text visible in the field. Clearing the field should list everyone again, also when the speakers are later opened from the menu.

Today the event detail's SpeakerTappedCommand builds a fresh FilterCollectionVM for the speakers target and passes it to PseudoPageFrame.ChangeAppState with NavigationTarget.Referees. That instance is probably not the one the toolbar's search field is bound to, so the list is narrowed while the field stays empty, and the user cannot see or clear the filter. A teaser whose ReferenceType is Referee falls through to EventDetailPseudoPage.Open, and there is no detail page for a speaker.

I add a static RefereePageVM.Open(searchText) that takes the shared collection from FilterCollectionVM.Get(FilterCollectionTarget.Speakers), sets its SearchText and navigates. The event detail and the teaser handler both call it, so the Pages using moves with the call. The teaser looks the referee up in CacheManager.Shared.Referees. If it is not cached, the search text is null, which probably lists everyone. On arrival, the referees pseudo page also has to call SetFilterCollectionTarget on the toolbar so the field shows text set by another page. The test should cover both ways in, check that the entry shows the last name and the other speaker is hidden, and check that clearing the field and reopening the speakers from the menu lists everyone.